The popup item panel crashes when a section has no items, because computing its column count divides by zero. It also crashes when there are no sections at all. Empty or sectionless panels should lay out without throwing and stay at least one column wide.

The layout code walks each section and computes its column count as the ceiling of itemcounts[s] over rows[s]. An empty section gets zero rows, so that division throws. Afterwards Columns is taken as columns.Max(), and Max on an empty sequence throws when sectcount is zero. Both cases are reachable whenever the panel is built with nothing in it. I'll treat an empty section as contributing zero columns. I'll take the maximum with a default of zero so an empty list is fine, then clamp the result to at least one. The clamp matters because the panel width uses Columns times the item width plus Margin, minus Margin. With zero columns the width would shrink below the edge margins.

An alternative is to skip empty sections before the loop. That would change how columns lines up with the section indices. The row counts are probably used later too, so I keep one entry per section. A test should build a panel with an empty section and one with no sections. It should check that no exception is thrown and that Columns is 1. Another case should mix an empty section with non-empty ones and confirm the widest non-empty section still sets Columns.